The base plate nomenclature enum is named PelriMex, which is an unclear name, and the same word turns up in doc comments across the codebase where "IDs" is what's meant. Equation code that looks up symbol display names should use a clear, self-describing enum name so the nomenclature is easier to read and maintain. Behaviour must not change.

In this equation file, the two log calls build their argument arrays by calling NomenclatureBasePlate.DisplayName with NomenclatureBasePlate.PelriMex.L_w and PelriMex.D. They are the first and second branches of the same equation, one with the TimesFactor term and one without. PelriMex is an unclear name for what is really a set of symbol identifiers. Once the enum in NomenclatureBasePlate becomes IDs, every reference has to follow or the build breaks. That covers this file, the shear lug moment equation, the test that casts IDs.h_c to int for IsUsed, and the property accessors inside NomenclatureBasePlate itself. The NZS nomenclature enum gets the same rename, and comments that say "PelriMex" where they mean "IDs" get fixed too.

I'm renaming the enum rather than swapping the enum references for the raw index overload, DisplayName(int). The typed overload keeps the symbol names readable in the equations. The enum values keep their numbers, so the display names and the equation text come out the same. A search for any remaining PelriMex references in files I haven't opened still needs doing. The existing test asserting IsUsed on IDs.h_c, together with a build that compiles, should be enough to confirm the rename is purely cosmetic.